The analytics manager reports every Umeng event with a bare numeric string such as "101", "105" or "107" typed directly at each call. Meanwhile there is already a shared class of named event-ID constants, and one of its names is misspelled as "TotalStartCount" even though the event counts stars. The literals are hard to read, easy to mistype, and can silently drift from the shared definitions. Every event should be reported through the shared named IDs with the star-count name spelled correctly, and the IDs sent to Umeng must stay exactly the same.

Right now GAManager sends each event by a literal ID. The startup path calls Umeng.Analytics.Event("101") after ProfileSignIn. SetTotalPenguinsCount sends "106" with a totalPenguinsCount entry only when Home.userData is non-null. SetTotalStarCount sends "105", RecordNewAccount sends "104", the current-level method sends "107", and the two newbie-guide methods send "102" and "103". The online-time report in the resume branch sends "100" with totalOnlineTime. GAConstant already defines names for these values, so the only link between the two today is the numbers matching by hand.

I'll replace each literal with its GAConstant field: StartCount, TotalPenguinsCount, TotalStarCount, NewAccount, CurrentLevelCount, NewBieLevel1, NewBieLevel2 and OnlineTime. Before referencing TotalStarCount, I rename GAConstant's misspelled TotalStartCount to TotalStarCount and keep its value as "105". That way the constant matches both the method name and the "totalStarCount" dictionary key. Using const strings means the compiled calls carry the same values, so the Umeng dashboards see no change. I'm not going to turn these into an enum or move the IDs into a config file. The constants class already exists, and the SDK takes strings.

While I'm in this file, StartLevel, FailedLevel and FinishedLevel call level.ToString() on something that is already a string. I'll pass level straight through. This also stops them throwing on a null level at our call site; whether Umeng.GA accepts null is up to the SDK. Nothing else in these methods changes: the null guards on Home.userData stay, and the event still fires without the count when there is no user data.

The rename is a breaking change for anything else that references GAConstant.TotalStartCount, so I still need to search the project and update any callers. The StartCount and OnlineTime fields aren't in the part of GAConstant I'm editing, so I need to confirm they exist with the values "101" and "100". A check should pin down that each GAConstant field equals the literal it replaces, with TotalStarCount equal to "105". Ideally each GAManager method should also be checked to emit the same ID as before, which will probably require wrapping the Umeng calls so the test can see them.